A few actions in the main window misbehave. The "modifica collegamenti tipo" ribbon button does nothing when clicked, although it should open the same multiple-edit of linked price-list items as the matching context-menu entry. Exporting a copy of the IFC model fails whenever the chosen destination already exists, even after the user confirms the save dialog. Also, variables saved as practice defaults from another window need to reach the main window's data so that its next Salva keeps them.

The ribbon handler barButtonItemModificaCollegamentiTipo_ItemClick has an empty body. The context-menu handler tsMenuModificaMultiplaECM_Click already does the multiple edit. Forwarding sender and e to it is simpler than duplicating the logic, as long as it does not depend on the sender being a ToolStripItem. That still needs a check. The export copies globalIFCFullPath and its "g" companion with File.Copy without overwrite. Any existing file at saveFileDialog.FileName makes it throw. The save dialog has normally already asked whether to replace the file, so passing true for overwrite matches what the user agreed to, for both files.

The settings handler copies the first row of every "variabili" table that also exists in xmlDataSet from ImpostazioniForm's DataSet into xmlDataSet. It leaves the grids bound to xmlDataSet untouched. The other window's save-variables action now needs that same update. So I move the loop into an internal method, AggiornaVariabili(DataSet), which both callers can use. The condition stays the same: only tables whose name contains "variabili" and that exist in xmlDataSet are copied, and each must have at least one row on both sides. I set lDaSalvare in the settings path as before. Whether the other caller should also flag unsaved changes still needs a look. Tests should pin down that saving over an existing file succeeds, and that saved variables appear in xmlDataSet.